Code that holds a licence seat cannot currently tell whether its dongle session is still valid. When an alive signal fails, the status is only recorded centrally. Callers need a public way to ask whether the seat's session still stands, so they can react.

The alive routine logs in again when it is the first call or when `Sitzung.IsLoggedIn()` is false. It then passes the status to `Lizenzen.Merke`. Only when that returns `LizenzStatus.OK` does it call `Lizenzen.Lebt(this)`. The result is not kept on the object, so a caller holding this seat has no way to see that the last signal failed. I want to keep that result in a private field and expose a public read-only property. That property is true only when the last result was OK and the session still reports being logged in.

I combine the two conditions rather than relying on either one alone. `IsLoggedIn()` can flip between alive calls, and the remembered status covers a login that returned an error. The field starts as true, so before the first signal the property depends only on the login state. A test should check three things: the property becomes false after a non-OK status, it becomes true again after a later OK, and it turns false whenever the session is logged out. Whether the alive routine runs on another thread than the readers probably needs a look.